The slash has no defined reach for its effect on nearby objects, and the slap's object hit uses a separate range of its own, so the two can drift apart. I want one radius that both the slash's effect and the slap's object hit use.

The slash's settings today cover only the arm swing: arm_Angle_Animation.down with a start of 135, a time of 0.15 and a curve. Nothing says how far its effect reaches. The slap's object check, Term__Slap__Action__Interact__Objects in the hand action, passes _slap.interact.range to mag.objects.Hit_Slap. So the distance at which objects react is a slap-only value. I'll add a nested Interact class holding an Effect class with a readonly radius of 12 under the slash settings. This follows the nested-class style already used for arm_Angle_Animation, and I'll extend the summary to say the slap reads it too.

The slap's hit then has to read _slash.interact.effect.radius in place of its own range. I still need to check whether _slap.interact.range is used anywhere else before I drop or keep it. The radius is probably in pixels, like the other places in this class. A test should slap an object just inside 12 of the slap position, expecting a hit and the slap-hit sound, and one just outside, expecting no hit. I'll check in Hit_Slap whether the bound is inclusive.